The NPC detail window code in UI_NpcDetail is hard to read and maintain. Its local variables have placeholder names like num, num2, num3, text, arg2, transform and texture2D2. Several loops go over a Transform's children as plain objects and cast each one by hand. Anyone changing the talent rows, the state text or the repair flow has to work out what each variable holds before touching it. I want the locals renamed to say what they hold, and the loops to iterate Transforms directly. Nothing the player sees should change.

UI_NpcDetail builds and refreshes the NPC detail window. When the window opens it loads the NPC's model texture and turns it into a sprite. It then walks GameData.Npc.Talent and clones the "child" template row into TalentList for every talent whose level is above zero. UpdateDetail refreshes each row's exp text, upgrade button, slider and level label. Smaller helpers build the state and work/company text, pick a random error line, rename rows in the list screens, and finish a repair. Every one of these uses generic locals. In UpdateDetail, num is the talent level, num2 is upgrade progress and num3 is the upgrade cost. In the repair completion method, num is the error state saved before ErrorState is reset to 0, which is exactly the value a careless edit could mix up with the live one.

My fix is renaming only, with no change in behaviour. I'm choosing names from each value's role: talentLv, row, iconTexture, iconSprite, upgradeCost, progress, state, stateInfo, info, workName, companyName, postName, salary, errorIndex, grid, msg and oldErrorState. The name oldErrorState matters most. The comment already explains that the value is captured early because ErrorState is cleared before the close-window branch. The name makes that visible wherever the variable is used.

The loops over TalentList, the list grids and GameLogic.Npc currently use "foreach (object obj in ...)" followed by a cast. I'll write "foreach (Transform row in ...)" instead. C# inserts the same explicit cast, so the behaviour is identical, and the extra line goes away. This assumes GameLogic.Npc is a Transform whose children are Transforms. The existing cast already assumes that, but I should confirm its declared type. I'm not going further, for example into helpers for the repeated Texture2D-to-Sprite code or the repeated Find calls. That would change structure, and this change should be easy to review as purely cosmetic.

Scoping needs care. In the rename handler, "transform" is a local that shadows MonoBehaviour.transform. Renaming it to grid removes the shadowing, so I have to check that no remaining bare "transform" in those methods would now silently bind to the component's own transform. In the creation loop, the same reasoning applies to row. The lookups that stay on "this.thisUI" and "this.TalentList" are unaffected. I also keep the loop variable names distinct from existing locals such as id.

The odd logic stays exactly as it is. States 2 and 3 both map to string 424. The max-level check still compares Talent against UpgradeNeedExp.Length - 1. The repair roll is still indexed by the raw ErrorState. The -99 template sentinel is untouched. None of this belongs in a rename.

There is no test harness for this UI. To verify, I compile and check in the editor:
- the talent rows still appear for talents above zero, with the right icons and names;
- the exp text and upgrade cost show correctly, with the slider filling during an upgrade;
- renaming an NPC updates the open list screen;
- repairing an NPC with error state 2 still closes the window.

No other file needs to change, because every renamed symbol is a local.